When a drag-scrolled background reaches an edge and the bounce ends, it should come to rest against that edge. Right now leftover motion from before the bounce can still push it after it settles, so the edge stop feels unreliable. The stop should be clean on both axes.

In TouchBackground, when the horizontal bounce state is 1 or -1 and the matching edge (right or left) is no longer in its stop state, the code zeroes momentum.x and moves bounce to 2 or -2. The vertical path does the same with top, bottom, momentum.y and bounceY. But old, which probably holds the previous-frame velocity or offset that momentum is rebuilt or blended from, keeps its value. So on a later frame the stale component can probably bring momentum back, and the background drifts after it was meant to settle.

The narrow fix is to zero old.x next to momentum.x in both horizontal branches, and old.y in both vertical branches. I only touch the axis that is bouncing, so motion on the other axis keeps going. Other places that read old still need a check to confirm nothing relies on it staying set there. A test should drive each of the four edges into a bounce and check that once bounce or bounceY reaches ±2, the moving axis stays still over the next frames while the other axis is unaffected.